When a scripted player command has arguments that are malformed or missing, the replay throws and stops the whole run. A command with bad arguments should instead be reported as unreadable, the run should carry on, and frames should still advance.

Right now the line handler splits the text into words and hands the verb and its arguments to Command. Inside Command, the index k is computed with int.Parse(args[1]) whenever there is more than one argument, so text like "click cur_move(Clone) x" throws a FormatException. A verb that reads args[0] with no arguments given throws an IndexOutOfRangeException. Either exception escapes the handler, so Engine.LoadPendingLevel and Frames never run and the test dies with an error that does not point at the script line.

For k, I'll switch to int.TryParse and fall back to 0, the same default used when there is no second argument. Around the Command call I'll catch only FormatException and IndexOutOfRangeException and print "can't read the arguments of" plus the line. I'm not catching every exception, because real game failures should still surface. Other verbs probably parse numbers too, and the catch covers those. A test should check that a bad index falls back to the first element and that a bare verb prints the message without throwing.